The payment-complement business object carries its own hard-coded names for the SAT payment tables (receipt header, payment, related document, taxes, withholding, transfer). The data layer already defines these names, so the two copies can drift apart. The business object should report the same table names the data layer uses, so each name is defined in one place.

Today the BookName through BookName6 overrides return string literals such as "AuditaNET_SAT_RepSubPagos" and "AuditaNET_SAT_Pago". The data layer also exposes these names, through the _ComplementoPagosDAL instance, and queries in that layer already read BookName2 from a payments DAL instead of a literal. Any rename on one side silently breaks the other. I'll have each of the six overrides delegate to the matching property on _ComplementoPagosDAL, rather than pulling the literals into a shared constants class, because the DAL is the layer that actually touches the tables. BookName7 ("AuditaNET_SAT_PagosTotales") stays a literal for now. I still need to check whether the DAL exposes a matching property for it.

One risk is construction order. If a base constructor or field initializer reads BookName before _ComplementoPagosDAL is assigned, the call throws a NullReferenceException. I also need to confirm the DAL values equal the old literals. A test should build the business object and assert that each BookName through BookName6 matches the DAL value, and that none is null.